Copying a media snapshot to change only its position means spelling out every field by hand, in two places in the media service. Any new snapshot field is easy to miss there and then gets silently dropped. The alert and clipboard models also carry timestamp properties that appear unused.

`MediaSnapshot` is a sealed class with init-only properties. So both the extrapolated-position getter and the seek path in `MediaService` build a fresh instance by copying HasSession, IsPlaying, Title, Artist, Album, App, Art and Duration and then setting CurrentPosition. Turning it into a `sealed record` lets both sites use a `with` expression that overrides only CurrentPosition. The static `Empty` and the init properties keep working as they are. I prefer this to a hand-written copy method, which would still list every field.

Records also bring value equality, so I still need to check whether anything compares snapshots to detect changes. Art is an `ImageSource` and will probably compare by reference. `Time` on `IslandAlert` and `ClipboardItem` looks unread, and I need to confirm that before dropping it. While in these files I can share the session unsubscribe code in `MediaService` and drop the `COMException` catches, which `ExternalException` already covers. A test should pin that a seek keeps every other snapshot field intact.